The test scene's level window is built with three goal slots, each with an icon and a text. The real window and the level data probably never use more than two. The built window should match, so the level-window test can check exactly how many goal icons appear for one-goal and two-goal levels.

Right now the scene builder creates the PlayLevel popup with three inactive Image/Text pairs named Goal1Icon..Goal3Icon and Goal1..Goal3. It wires them into m_objectivesIcons and m_objectivesText. The level test is being extended with level 4, which has two goals ("Collect 15 Vanillas" plus another). Instead of checking that Goal2 is inactive, the test counts active Image children of the window whose names end in "Icon" and expects 2 for level 4 and 1 otherwise. A third slot the real window probably doesn't have makes the fixture diverge from what PlayLevel is written against. So I'm shrinking both ranges to two rather than changing how PlayLevel fills its arrays.

The objects stay built inactive, so GetComponentsInChildren<Image>() without includeInactive only counts the slots PlayLevel turns on. The icon check also changes: every "Vanillas" goal maps to the "Vanilla" sprite, not just level 1. I should still check that PlayLevel copes with arrays of length two and never indexes a third slot.